The diagnostics window in the tray app still uses the old warning value `EstadoDiagnostico.Advertencia`. Other code now calls that state `Aviso`, and `Error` is the failure state. The window should use `Aviso` in its count and its label, so it builds and keeps showing warnings correctly.

Right now the quick-tests handler counts `Error` and `Advertencia` results to build `lblResumen`. The label switch also maps `Advertencia` to "Aviso", maps `Ok` to "OK", and sends everything else to "Error". Elsewhere the diagnostic states are being renamed. The reinstall button check now compares against `EstadoDiagnostico.Error` instead of `Problema`. So `Advertencia` probably no longer exists, or will not, and `Aviso` replaces it. This file has to follow or it stops compiling. The user-facing text already says "Aviso", so only the enum reference changes, along with the comment that names it.

I keep the structure as it is rather than reworking the switch. The default arm still turns any unknown state into "Error". A result that is neither Error nor Aviso counts toward neither number. An empty list still gives "Conectividad correcta". I still need to search the rest of the project for leftover `Advertencia` uses. A test should check the summary counts for a mix of Ok, Aviso and Error results, and the label for each state.